Clicking a covered tile that has mines next to it should uncover only that tile and show its number. Right now the reveal can spill past numbered tiles into neighbouring safe cells, which is wrong in Minesweeper. The existing test never checks for this, so the bug goes unnoticed.

In Minesweeper, the reveal routine marks a tile cleared and adds it to clearedSquares. It then builds the list of neighbour positions to flood into, whether or not the tile carries a "Mines Around" child. So a click on a numbered tile keeps opening its safe neighbours, when only a blank tile should spread. My fix is to return right after the tile is marked cleared whenever that child exists, before the neighbour list is built. A blank tile still floods as before, and a number now stops the flood.

The test currently clicks the first covered non-mine cell next to a mine and only checks that the mines stay "#" or "*". I want to count the covered cells first. I also want to pick the candidate with the most covered, non-mine neighbours, so that a leak would actually uncover something. Then I assert that the clicked cell shows a digit and that the covered count drops by exactly one.